In the Variables table, "Show variable references" opens a list whose entries show each reference object's own debugging text instead of saying where the variable is used. Each entry should name the element that uses the variable, so users can tell where it is used.

The references view fills a plain ListBox with the objects from the presenter's reference collection. Without formatting, the ListBox shows each item's ToString. For a BaseReferenceToVariableDescriptor that is probably debugging text, not a location. The descriptor already has GetPath, which is the readable "where it stands" form. So the fix is only about display. I could override ToString on the descriptor, but that would change what it shows in debuggers and logs everywhere. I could also fill the list with strings, but then the items would no longer be descriptors, and any later selection or navigation code would lose them. Turning on FormattingEnabled and handling Format keeps the descriptors as the items and changes only their text. The cast in the handler assumes every item is a descriptor. That holds as long as the presenter supplies only references.

A test should build a drawing with one Bool variable and a reading element bound to it on the active layer. It then opens the view over variable.GetReferences() and checks the list's item text through GetItemText, which applies formatting. The expected text is the element's ToString, which is probably what GetPath yields for an element on the active layer.